On the student transport listing, the Driver, Route and Stop dropdowns all show the same thing: every non-deleted customer of the company. None of them shows actual drivers, routes or stops. The list itself looks up driver, route and stop names in the customer table too, so those columns and their filters don't reflect the transport setup. Transport assignments should be read from the company's transport driver records, where one record holds a driver, a route and a stop. Each dropdown should show its own names, and filtering by route or stop should find every student on that route or stop.

Right now the page fills Drivers, Routes and Stops with three identical queries against Customers: company match, IsDeleted = 0, ordered by CustomerName. The listing query reads t.DriverCustomerId, t.RouteCustomerId and t.StopCustomerId. It joins Customers three times, as d, r and st, to get the names. It filters each id directly and searches on the three CustomerName values. So the dropdowns are not narrowed by role at all, and the whole feature depends on customers standing in for transport data.

Transport assignments really belong to the TransportDrivers table. One row there carries TransportDriverId, DriverName, RouteName and StopName, and the transport row points to it through t.TransportDriverId. I'll point every query at that table. Each dropdown still uses TransportDriverId as its value, but the text is the name for that role. Rows where that name is NULL are left out, and each list is ordered by its own name. This replaces the IsDeleted check, since the lists now depend on whether the name is filled in. I'll also rewrite the comment above these queries so it describes what they now do.

In the listing, I'll keep the output column names DriverCustomerId, RouteCustomerId and StopCustomerId and alias all three to t.TransportDriverId. That way the row model and the page binding don't need to change. The three customer joins become a single LEFT JOIN to TransportDrivers d, and DriverName, RouteName and StopName come from that one alias. The search clause switches to d.DriverName, d.RouteName and d.StopName. The incoming filter parameters keep their names for the same reason.

The filters need more thought. The driver filter can compare t.TransportDriverId to @DriverCustomerId, because a driver row is the driver. Routes and stops are different: several driver rows can share one RouteName or StopName. If I compared by id, picking a route would only return students on that one driver row. So for routes I look up the RouteName of the selected row and match d.RouteName against it, and I do the same for stops with StopName. The other approach the code suggests is to build the route and stop lists from distinct names. That would lose the numeric value these pickers already post back, so I'm keeping ids in the dropdowns and resolving names on the server. The catch is that the Routes and Stops lists can show the same name more than once, one entry per driver row. It still needs deciding whether that is acceptable or whether those lists should be de-duplicated.

Edge cases to watch. Students with no transport driver still appear, because the join is a LEFT JOIN, but any route or stop filter drops them. If the selected id no longer exists, the subquery yields NULL and nothing matches, which is what I'd expect. I'm assuming TransportDriverId is unique, so the subqueries return at most one value; that needs checking against the schema. I also still need to check whether the create and edit paths for transport records still write DriverCustomerId, RouteCustomerId and StopCustomerId. If they do, those paths must now set TransportDriverId, and the page's posted ids must line up with it.

A test should check four things. Each dropdown lists only non-null names of its own kind, for the given company. The three returned ids all equal the record's TransportDriverId. Filtering by one route entry returns students of every driver row that shares that route name, and stops behave the same way. Searching by driver, route or stop text finds the matching students.